The method that builds the connectivity evaluator app URL uses a flag named isApplicationInProductionOrDevEnvironment, but the flag is true only for the production tenancy URI. The name contradicts the comment above it and invites bugs from anyone who trusts it. The URL logic should read plainly and say what it checks, with exactly the same URLs produced as today.

Today the method compares storage.GetTenancyServiceUri(), called through ThreadingExtensions.Invoke, to the production tenancy URI and stores the result in isApplicationInProductionOrDevEnvironment. In the try path it appends "master" or "develop" to the Apps service resource URL. In the catch path it builds a fallback host that has a "-dev" suffix outside production. Both paths first assign the result to a temporary named newUrl (plus appUrl in the try path) and then return it. No dev environment ever sets the flag, so "OrDev" is simply wrong. I am renaming the flag to isProductionTenancy, which matches both the comparison and the comment, and returning the expressions directly without the temporaries. I am leaving the comparison, the strings and the try/catch layout alone, so behaviour does not change.

One edge stays as it is. The flag is computed before the try, so an exception from GetTenancyServiceUri is still not caught by the fallback. A test should pin the four outcomes. Production with tenant info available gives the Apps URL plus the master path. A non-production tenancy gives the develop path. When GetTenantInfoAsync or RequiredServiceResource throws, the fallback host gets no suffix and the master path in production, and "-dev" with the develop path elsewhere.